The vertical gradient effect breaks on a UI element whose mesh is flat, with zero height. Its colour comes from a division by zero, so the vertices get garbage or NaN tints. A flat mesh should simply take the bottom colour.

Each vertex's colour is multiplied by Color.Lerp(bottomColor, topColor, t), where t is (position.y - bottomY) / uiElementHeight. That gives 0 at the bottom edge and 1 at the top. When every vertex sits at the same y, uiElementHeight is 0, so the division is 0/0. That yields NaN, and the NaN probably carries through Lerp into the vertex colour. The existing comment even admits the flat case divides by zero.

I'll guard only the lerp factor. If uiElementHeight > 0, t stays as it is; otherwise t is 0, which yields bottomColor. That matches the endpoint the comment already assigns to the bottom edge. Skipping the loop entirely for flat meshes would leave vertex colours untinted, which is inconsistent, so I'd rather keep the multiplication and fix t. I also update the comment to say what happens. A test should build a mesh with all vertices at one y and check that each colour equals its original times bottomColor, with no NaN. It should also check that a normal mesh still gets bottomColor at the bottom and topColor at the top.